The project summary figures in SharedControls depend on comparing each project's ApprovalStatus against values of the BeldeRen approval-status enum, but the bare name `ApprovalStatus` no longer resolves reliably to that enum. Another type with the same name is probably now visible, so these comparisons either fail to compile or risk binding to the wrong type. I want every approval-status check in the summary, and in the pages and controls that use it, to refer to the BeldeRen enum explicitly. The category counts, totals and averages must come out exactly as they do today.

This file builds per-category counts and values for the summary: InPreparation, ApprovalInProcess, Published, Negotiating, Submitted (split by BidResult), Deferred, Canceled and the awarded group. Each loop tests `projects[i].ApprovalStatus` against a bare `ApprovalStatus.X`. Most tests are equality checks. The awarded group and the cost conversion use `>= ApprovalStatus.Con`, which depends on the numeric order of the enum members. Today all of these assume that the simple name `ApprovalStatus` means `BeldeRen.ApprovalStatus`, reached through `using BeldeRen`.

That assumption is what breaks. The code sits inside `namespace SharedControls`, and C# looks up a simple name in the enclosing namespace before it looks at the compilation unit's using directives. If a type called `ApprovalStatus` is reachable from SharedControls, and that is probably what happens now, the bare references bind to it rather than to the BeldeRen enum. The result is a compile error or, worse, comparisons against a different type. `BasePage` has the same kind of clash in some pages, which is why those pages need `NormeLin.App_Data.BasePage` spelled out.

A using alias at the top of this file would be the neater fix, and it is what I plan for the NormeLin pages. There, lookup reaches the compilation unit, and `using ApprovalStatus = BeldeRen.ApprovalStatus;` beats the conflicting imports from `using SharedControls` and `using BeldeRen`. Inside `namespace SharedControls`, though, a member of that namespace is found before any alias in the compilation unit is consulted, so an alias would not help. Writing `BeldeRen.ApprovalStatus.X` out in full is unambiguous whatever else is in scope. So SharedControls code gets full qualification and NormeLin code gets the alias. While I touch those usings I also want to look at whether `using BeldeRen.Users` and `using Resources` are still needed in the files that import them, because unused imports only widen what can collide.

Behaviour must not move. Qualifying the name only pins down which type the name means, so the numeric ordering behind `>= BeldeRen.ApprovalStatus.Con` stays exactly as the code intends. The zero checks on ExchangeRate, CurrencyExchangeRate, AwardedCost and EstimatedCost stay where they are, and so do the Status and BidResult conditions. The three Submitted blocks stay mutually exclusive by BidResult. In the later awarded loop the ExchangeRate test stays in the same condition, so a zero rate still drops the project from the count.

Other places need the same treatment. The control with the `switch (oProject.ApprovalStatus)` needs its case labels qualified. The checks against UnderApproval, Awarded, Approved, VendorReview, Submitted, ApprovedForPublish and PublishForVendor in the other SharedControls files need it too. The NormeLin pages that import both namespaces get the alias. Any files I do not touch this time still need a search for bare `ApprovalStatus.` inside SharedControls, since a single missed reference would keep the build broken.

The first thing a test should establish is that the solution compiles with the conflicting name present. Beyond that, a fixed list of projects should be run through the summary, covering one project per approval status plus zero exchange rates and zero costs. The counts and values per category should match what the current code produces. That pins down that every comparison still binds to the BeldeRen enum and that the `>= Con` boundary includes Con itself.